After the server reports an engine exception, destroying the client hangs. destory() returns 0 and moves the client into the destroying state, but onRelease never arrives. The caller is left waiting and cannot free the client. A client in the exception or stopped state should release cleanly and report onRelease.

Right now destory() releases at once only from INIT or CLOSED. From STOPED or EXCEPTION it sets m_emAsrState to ASR_CLIENT_DESTORYING and returns 0. The summary comment says onRelease then fires from OnClose. But nothing in that branch closes the socket, so OnClose only runs if the server happens to drop the connection. After an EXCEPTION_NTF the server probably keeps the socket open, and the client sits in DESTORYING for good. The fix is to call m_ws.Close() right after the state change. That drives the existing OnClose path instead of firing onRelease inline, which keeps one release path. I'll also update the doc comment so it says the socket gets closed.

The test should extend the existing exception scenario. It keeps the client returned by InSession, then after the "onError engine down" callback calls KAsrClient.destoryAsrInstance. It should assert that the call returns 0 and that the next recorded event is "onRelease 0". The follow-up sessions in that test still need to pass.